Our WiFi service interface is too thin for the admin screens. The WiFi passcode view is injected with the third-party OpenNETCF WiFi service instead of our own, because ours cannot join a network. Callers cannot get change notifications, and they cannot tell "radio is off" apart from "the user switched it off". We want our service to be the single abstraction for all WiFi work: joining open, WEP, WPA and WPA2 networks, notifying on changes, and supporting an adapter reset.

Today IWiFiService exposes WiFiEnabled as a settable property. Setting it is the only way to turn the radio off or on, and reading it gives no hint whether the adapter is down because someone asked for that. The interface has no connect methods, so WiFiPasscodeView has to depend on OpenNETCF.Net.IWiFiService to do the actual join. Views also cannot bind to property changes. KnownAPs is an IEnumerable, which gives callers no count and no indexing and can be enumerated lazily more than once.

I make WiFiEnabled read-only, so it reports actual state. I add a settable WiFiUserDisabled as the user's intent. The presenter can then reset the adapter by setting that flag to true and back to false, which needs the setter to act synchronously. I prefer this to keeping a setter on WiFiEnabled, because a getter can then never disagree with the hardware. The interface now inherits INotifyPropertyChanged, so implementers must declare the PropertyChanged event and should raise it at least for WiFiEnabled and WiFiUserDisabled. KnownAPs becomes an array snapshot.

The connect overloads cover open, WEP and WPA/WPA2, taking either an IAccessPoint or an SSID, plus an adhoc flag. Each returns bool, and a generic ConnectToNetwork picks the mode from the access point. Every implementer, including MockWiFiService and probably the real one, must add all of these. WiFiPasscodeView switches to our interface. Tests should check that toggling WiFiUserDisabled updates WiFiEnabled and raises notifications, and that the connect methods return false on an unknown SSID or a bad key.